Pressing the header's search button while the search box still shows its placeholder ("Search Bullhorn..." or "Search Profile...") runs a search for that placeholder text. A search should only run when the user has actually typed a term and asked for it. Otherwise they land somewhere they never asked to go.

Today RunSearch's only guard is that the trimmed text of txt_search is longer than one character. The placeholder is far longer than that, so it passes, and a click on bt_Search with an untouched box calls PageMove for the placeholder string. The constructor already sets one of two placeholders depending on whether CoreSettings.DatabaseTypeId is Culuruware. txt_search_Enter already checks against those same strings, and txt_search_Leave restores them. The smallest consistent fix is to make RunSearch reject both placeholders too, and to extend the constructor comment so anyone who changes the strings knows there is a third place to update. I could track a "user has typed" flag instead, but that adds state the existing Enter/Leave logic doesn't use.

The comparison is exact, not trimmed. That matches how the text is restored, but a user who deliberately types the placeholder text gets no search, which seems acceptable. The test opens Welcome and finds header1 in the drop-down. It should pin two things. First, clicking into a box holding a real term ("Northwind") does not navigate by itself. Second, clicking bt_Search with the placeholder in the box leaves the same page showing.